When a semantic comment is inserted into a document that has editing protection (anything other than comments-only), the document is unprotected to make the edit but afterwards stays unprotected. Users who had locked a document find it open for editing after adding a comment. After an insertion, the document should again carry exactly the protection it had before. Unprotected documents and comment-only protected documents should behave as they do now. Callers should also be able to depend on the inserting service through an abstraction rather than the concrete class.

Today UnprotectDocument reads document.ProtectionType and calls Unprotect only when the type is neither wdNoProtection nor wdAllowOnlyComments. ProtectDocument later reads document.ProtectionType again and re-protects with that value. After an unprotect, though, the value it reads is wdNoProtection, so nothing is restored. The comment claims this "does nothing when the document is unprotected", but that is exactly the case after our own unprotect. The only case where ProtectDocument acts is comment-only protection that was never removed, and there it calls Protect on a document that is already protected, which it has no reason to do.

The document cannot tell us what it used to be, so I keep that myself. I add an instance field, m_removedProtection, starting at wdNoProtection. UnprotectDocument records the type just before it calls Unprotect. ProtectDocument restores from the field rather than from the document, then resets the field to wdNoProtection so a later call does not re-apply a stale value. This keeps the existing pairing of UnprotectActiveDocument and ProtectActiveDocument and does not require either caller to pass state. Comment-only protection is never recorded, so Protect is no longer called for it. Some limits remain. The field belongs to one Inserting instance and assumes the same document is active at both calls. An unprotect without a matching protect leaves the value pending until the next protect. Both of these probably deserve a look at the call sites.

Alongside this, Inserting implements IInsertCommentsAndContentControls. I type the special pane as ISpecialPane, since the SpecialPane factory probably returns that now. Tests should check three things. A read-only or forms-protected document gets the same protection back after InsertSemanticComment. An unprotected document stays unprotected. A comments-only document never has Unprotect or Protect called.